Several of the test classes each carry their own private helper for simulating a key press, and the copies have drifted apart. In VersusTests and SinglePlayerTests it holds every given key down together for one frame, while in MenuTests it presses and releases the keys one after another. A test therefore means different things by "press A, then B" depending on which class it lives in. I want one shared way for any test to press keys, with a single, clearly documented meaning that matches how SDL reports key events, so that new tests do not copy the helper yet again.

Right now VersusTests, SinglePlayerTests and MenuTests each define a Press method. All three use reflection to reach Keyboard's non-public static SetKeys and step the game with GameThread.Frames. The VersusTests and SinglePlayerTests copies set the whole key list at once, run one frame, clear the list and run one more frame. The MenuTests copy loops over the keys and gives each one its own press frame and release frame. Two of these are internal, so other tests might call them across classes. That still needs a look before I remove them.

I am putting one Press on GameThread, next to Frames, because every copy already depends on it and it is the shared harness all the tests use. I am keeping the per-key form from MenuTests. The menu tests rely on it for sequences such as Up, Up, A, and it matches SDL reporting one key at a time. The versus and single-player callers only ever pass a single key, so for them the two forms behave the same. The call sites just switch to GameThread.Press. GameThread needs using directives for System.Collections.Generic, System.Reflection and Microsoft.Xna.Framework.Input. Holding several keys at once then has no helper, but no existing caller needs it. One edge case changes: an empty argument list now advances no frames at all, whereas the old all-at-once copies always ran two. I will check that nothing passes an empty list. Since the reflection lookup happens once per call, a failed lookup still shows up on the first press.

As for testing, the existing menu, versus and single-player tests should pass unchanged, and that is the main check. The behaviour worth pinning down is that each key costs exactly two frames, one down and one up, and that keys are sent one after another rather than together. The option-cycling tests in MenuTests depend on that, because each A press must advance a setting exactly once.